The call sites that record world state changes each pass a trailing boolean false to worldStateChanges.Add, but under different argument names: checkForDuplicates, preCombatResolveAdd, isLocalOnly, broadcast. These names do not match the parameter the method now takes, so the code no longer reads correctly and probably no longer compiles against the current signature. Every call site, including the totem add, aura, remove and move paths, should name the argument the way Add actually defines it, with behaviour unchanged.

In the totem code, adding a totem, adding each unlocked aura, removing a totem, and moving it all record a change through worldStateChanges.Add with a second argument written as checkForDuplicates: false. Other systems do the same under other names, such as preCombatResolveAdd, isLocalOnly and broadcast, always with false. A C# named argument has to match a real parameter name, so these calls cannot all be right against one signature. The cause is probably that the Add parameter was renamed or repurposed, and the call sites were never brought into line.

The plan is to name the argument skipLogging: false everywhere, which I take to be its current name. I could drop the argument and rely on the default, but the explicit form is more readable, and I have not confirmed that the default is false. I could also reintroduce an overload for the old names, but that would keep names that describe things Add no longer does. The value stays false at every site. That keeps the current behaviour, probably meaning these changes are still logged, and none of the totem logic around the calls changes.

Other files make the same call, and I need to search the whole project for every Add call that passes a second named argument. That covers the vfx action node, the stage change handler, the cheat draft path and any others, so that no stale name remains. I should also check that no site passes true under an old name, since mapping that value to skipLogging could change behaviour. The test that matters is that the project builds. Beyond that, a totem add, aura add, removal and move should each still produce exactly one entry of the matching WorldStateChange type.